In GetSectionGroupRepresentations, the accumulator that sums the generating-curve values is named `result`. That reads as if it were the method's return value, when it is really the total used to normalize the array. Please rename it so its role is clear. Behavior must stay exactly the same.

The method evaluates each non-empty section group's generatingCurve at lvlProgress and adds those values into a local called `result`. It counts the contributing groups in `groups`. It then turns each entry into a percentage of that sum. If the sum is exactly zero, it falls back to 100 divided by the group count for groups that have sections. The method actually returns the `representations` array, so the name `result` misleads anyone reading the normalization step. `total` says what the value is: the sum of the raw curve values.

This is purely a rename, limited to this one local in this method. The zero check, the division, the percentage scaling and the handling of empty groups all stay untouched. No callers are affected.

An existing or quick test should still show the outputs are unchanged:
- Weights 1 and 3 give 25 and 75.
- All-zero curves split 100 evenly among the non-empty groups.
- Empty groups stay at 0.